The editor tests keep their document controller in a field named Dc. Elsewhere in the test suite, the settings tests use a Dc that is clearly something else, since it exposes DocumentMan. Someone moving between the two files can easily mistake one for the other. I'd like the editor tests to give the controller a name that says it is the document controller, so the tests read plainly next to the rest of the suite. This is a readability cleanup alongside similar renames of cryptic test names. What each test does and checks must stay exactly the same.

In EditorTests the fixture creates and shows a Form with a docked Panel and a DocumentController. It sets the controller's MainControl to that panel. A property Dw then hands out the controller's DocWriter. The tests drive the editor through Dw and read the result back through the controller's DocContent. That happens in the variable replacement test, the Word RTF round trip, the select-all-and-delete test, the wrapping test, the picture line-position check and the spell check test. The field that holds the controller is called Dc.

The trouble is only the name. In the settings tests, Dc appears as something with a DocumentMan member that saves documents and returns IDs. That is probably a different object from the DocumentController here, though I haven't confirmed what it is. Two letters that mean two different things across test files make the suite harder to read.

I'll name the field Doc. It is short enough to keep assertions like the one comparing DocContent to "Hallo Erika" on one line. It also reads naturally in front of DocContent and DocWriter. I considered DocController, which matches how the customer tests fetch the controller from Main under the "DocController" key. It would have been more explicit, but it gets wordy in the many DocContent assertions, and Doc is already unambiguous within this file. I'm leaving Dw alone. It is the one handle every test uses, it doesn't clash with anything, and renaming it would touch nearly every line for little gain.

This fits with the other tidy-ups going on in the suite. In the settings tests, ro becomes readOnlyFolder and wn2 becomes secondClientFolder. The customer tests' helper C becomes Ctl, matching the name the mail and settings tests already use. The mail tests' Keys array becomes MailKeys, which stops it shadowing the Windows Forms Keys enum. Those renames are in their own files and don't depend on this one.

The edit itself is mechanical, but every reference has to move together or the file won't compile. That includes the field declaration, the MainControl assignment in the constructor and the Dw property body. It also includes each read of DocContent. One sits inside the picture test's index lookup for "Zeile", where it is easy to miss because it is nested in a GetPositionFromCharIndex call. There are no string-based lookups of the field name, so nothing else can silently break. The Dispose method only touches Host and Dir and is unaffected.

No new test is needed. The guarantee is that behaviour is unchanged, so the existing editor tests should compile and pass exactly as before. That covers the German text and the euro and quotation mark characters surviving an RTF save and reload, the bold span appearing in the saved RTF, and an empty document after select-all and delete. It also covers text wrapping onto a lower line, the second line starting at least 40 pixels down below the pictures, and the spell check correcting "Fehlr". If any of these changed, the rename would have touched something other than a name.